In the DeleteKeyDataGridView control, the rule for making a row current (land on the row's first visible cell, the way a user picking it would) is written out twice: once for row-header clicks in OnMouseDown and once in the Delete-key handling. If one copy is edited and the other is not, the two paths can drift apart. Keep one definition so both paths behave the same. User-visible behavior must not change.

Right now OnMouseDown handles a click on a row header for a row other than the current one. It sets CurrentCell to the first visible cell in that row, then marks the row selected. ProcessDataGridViewKey, when handling Delete, walks the selected non-new rows. For each row that is not CurrentRow it writes the same expression to CurrentCell before raising OnUserDeletingRow. Because the logic is copied, any later fix, such as for a row with no visible cells, would have to be made in both places. I'll move it into one small private helper that takes a DataGridViewRow, and have both sites call it.

A one-line local lambda would also work, but a named sub with a comment records the intent better. Behavior stays the same, including the existing edge case: First throws if a row has no visible cell. I am leaving that as it is here, and it probably deserves its own look. A test should check that clicking a row header and pressing Delete both put the current cell on the first visible column, including when leading columns are hidden.